In the method that maps a DLC video url to its narration table, the normalized url is held in a local named `u`. The name says nothing, and the comments around it keep calling it "the path" or "the url". Anyone reading the six suffix checks has to scroll back to see what `u` holds. I want the local to have a name that says it is the slash-normalized path, so the lookup reads plainly. Behaviour must stay exactly the same: the same app ids, the same suffixes, the same case-insensitive matching, and the same null fallthrough.

Right now the method replaces every backslash in `url` with a forward slash and stores the result in `u`. It then runs six guarded checks. Each one tests the app id, either `FatalScriptStoryHandler.FatalId` or one of the literals 1123960 and 1205600. It then calls `EndsWith` on `u` with a DLC folder suffix using `StringComparison.OrdinalIgnoreCase`, and returns one of FatalOne, FatalTwo, GhostIntro, GhostDiary, BlackOne or BlackTwo. If none match, it returns null. The logic is fine. The only problem is the single-letter name. The value is a filesystem path with normalized separators, and the comment above it already describes it that way, so `u` hides its meaning.

I'll rename it to `path`. It matches the wording of the comment ("Windows-style paths", "the '/' form"). It also separates the normalized value from the raw `url` parameter, which stays untouched. I considered `normalizedUrl` or `normalized`. They're longer, and since every use is a suffix test against a path string, `path` reads best. I'm not touching anything else. The 1123960 and 1205600 literals look inconsistent next to `FatalScriptStoryHandler.FatalId`. Lifting them into named ids would be a separate change, and I'd need to check where such constants live. That should not get mixed into a pure rename.

The edge cases stay exactly as they are. The app id check still short-circuits before the string test. The leading '/' on each suffix still stops a bare file name or a different folder from matching. DLC_Level01_CN.webm appearing under three folders still resolves by folder plus app id. Mixed-case paths still match because the comparison mode is unchanged. I need to make sure every occurrence of `u` in the method gets renamed, all six checks and the declaration. I also need to make sure no other local or parameter in the method is already called `path`, or the compiler will reject the shadowing. As far as I know no other code refers to this local, so nothing outside the method changes.

A test should lock down the behaviour. For each of the six app id and suffix pairs, it should check that a backslash-separated path and a differently-cased path return the expected table. It should check that the same file name under a folder that isn't listed returns null, and that a correct suffix with the wrong app id returns null. Those cases would already pass before the rename, which is the point: they prove the rename is purely cosmetic.